The selection canvas code no longer compiles against the current piping and canvas libraries. It still uses point-position names such as `Unknown` and the long branch-Y names for the inlet and the two outlets. Its using list also names several namespaces that either no longer resolve or are no longer needed, and it lacks one that `ProjectSystem` now needs. I want this file to build cleanly against the libraries as they are today. Disconnecting devices and pipes, cutting pipes, and attaching a pipe to a branch's inlet or outlets must behave exactly as before.

Today this control calls `CanvasDisConnect` on the system's `m_PipingSys` in several places: when a device is removed, when a pipe is removed, when a vertical/horizontal pipe pair is split, and when a pipe is cut. Each time it passes `PointPosition.Unknown` to mean "no particular connection point", followed by `false`. When a waiting pipe is joined to a waiting branch, it switches on `DevicePoint.PointPosition`. The total-inlet case sets the pipe's `m_NextDev` to the branch. The two outlet cases call `ReplaceCanvasBranchPipe` with the position. Everything else falls to the default.

The failure comes from naming, not from logic. The `PointPosition` enum the file now binds to probably exposes `None`, `Total`, `Branch1` and `Branch2` in place of `Unknown`, `BranchYTotalInlet`, `BranchYFirstOutlet` and `BranchYSecondOutlet`. The same kind of renaming shows up alongside this work in other files: `DeviceAction.NONE`/`DELETE` become `None`/`Delete`, and `CalcType.SI` becomes `Metric`. Some usings here also point at namespaces that no longer resolve or that the file no longer uses: `VRFSelectionCanvas.Global`, `VRFDataBase.Entity`, `VRFModel.Interface`, the `VRFSelector.UserConst`/`ControlAdjustmentInterface`/`CustomControlLibrary`/`Utility` group, the `ModelData` and `realTimeCheck` aliases, and `HvacHelper`. The file also refers to `ProjectSystem`, which probably lives in `VRFProject.OutdoorUnit`, so I import that namespace.

I am choosing a plain rename over keeping old names alive through aliases or compatibility members on the enum. Adding aliases would spread the stale vocabulary back into the shared library and hide which call sites still use it. The sibling files are being moved to the current names directly, so this file should follow the same path. Fully qualifying every reference, as one sibling file does for `PipingComponent` types, would be noisier here. A single namespace import resolves `ProjectSystem` cleanly.

The main risk is getting the mapping wrong. I still need to confirm that `None` means what `Unknown` did to `CanvasDisConnect`, namely that no specific port is named and the whole link between the two objects is dropped. If `None` is treated as "do nothing", the removal paths would quietly leave stale piping links behind. In the switch, `Total` has to be the inlet, so that only that case assigns `m_NextDev`. `Branch1` and `Branch2` have to be the first and second outlets, which keep sharing the `ReplaceCanvasBranchPipe` path. The default branch keeps its current handling, so any other position behaves as it does now.

For the removed usings, I should check that no type in this file still resolves only through one of them. Extension methods are the case I would most easily miss, because their usage does not name the namespace. A clean build of the file is the real check. The other call sites of `CanvasDisConnect` and any other switches on `PointPosition` across the project need the same renaming. Those are probably among the other files moving with this one.

A test should pin down the following behaviour. Deleting a connected device or pipe disconnects it from the piping system and leaves no link behind. Splitting a vertical/horizontal pipe pair clears the horizontal pipe's system guid. Cutting a pipe disconnects the downstream device from the original pipe. Joining a pipe at a branch's total point makes the branch its next device. Joining at either outlet replaces that outlet's pipe, and the other outlet stays untouched.